The sample copier puts the contents of each sample source folder straight into the samples root. The Java samples then spill their files, such as readme.txt, app, build.xml and project.ipr, loose into the root instead of sitting in their own Java folder, and any other sample sets would mix with them. Each sample set should land in a subfolder named after its source folder, including in a location the user chose. Separately, on machines whose locale uses ',' as the decimal mark, picking the newest JDK version goes wrong. Version strings like "1.8" must compare the same in every locale.

Today the copy step calls CopyFolderAndSubs with destRoot as the destination and srcFolder as the source. So the contents of the source folder, not the folder itself, end up in the samples root. For the Java samples this means Samples/readme.txt and Samples/app/a.txt rather than Samples/Java/…. The name srcFolder suggests there may be more than one sample set, which would then merge into the same root. I want each set to keep its own top-level folder. The simplest way is to pass Path.Combine(destRoot, Path.GetFileName(srcFolder)) as the destination at the call site. That leaves CopyFolderAndSubs alone, and it is probably also what its own recursion relies on. Changing the function to append the name itself would likely nest folders again on every recursive call.

The update flag, blnUserSetSamplesLocation, keeps its meaning. When the user chose the location, an existing Java folder is only walked, and files go only into folders that had to be created. When the Java folder does not exist yet in the chosen location, it gets created and filled. One edge case needs a look: if srcFolder ever ends with a directory separator, Path.GetFileName returns an empty string, and the copy would fall back to the root. I should check how srcFolder is built. Moving earlier samples aside works on the whole root, so the saved copies under "Samples From Previous Installation" should now carry the Java level inside them too.

The second problem is in the version comparer. After it cuts suffixes like " (1)", it calls float.TryParse(x, out f1), which uses the current culture. Under a locale such as de_DE, '.' is probably read as a group separator, so "1.35" and "1.4" become different numbers than intended and the ordering flips. The JDK name written into project.ipr and the .iml files can then be the wrong one. The fix is to parse with CultureInfo.InvariantCulture. I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses by default, so behaviour under an English locale stays the same. Forcing the thread culture instead would be broader than needed and would affect other formatting. The string fallback, x.CompareTo(y), stays as it is. I'll also update the comparer's doc comment to say that '.' is the decimal mark in every locale.

The tests run the example in a child process with HOME and MONO_REGISTRY_PATH pointing at a temp folder. I'll add LANG=de_DE.UTF-8 to that environment so every test runs under a comma-decimal locale. That way the JDK selection tests, which expect "1.8" to win, would catch a return to culture-sensitive parsing. The class summary should mention the locale.

Every path assertion that reads from Samples or the chosen folder has to gain a "Java" segment: readme.txt, app/a.txt, the ~$ temp-file check, build.xml, project.ipr and app/app.iml. The same goes for the copies moved aside into the "0.9.0.0" and "Samples from old version 4" folders. The test for the user's chosen location must create chosen/Java with its own readme. It should then check that this readme is kept while app/a.txt is added beside it.

I also want the test for moving earlier samples aside to check that a fresh copy really happens after the old one is moved. I'll write "new" into the source Java readme before the second run and assert that Samples/Java/readme.txt contains "new". That shows the current samples come from the source and do not survive from the earlier install.